The feature action classes in `dracula.logic.features`, such as `SendWorkerAction`, refer to engine types through short, unclear qualifiers: `C.ItemList`, `d.Entity`, `b.ActionCallback`, `e.EntityView`, `e.BlackboardComponent`, `CameraEffects.WorkCenterComponent` and others. These prefixes say nothing about where the types live, make the code hard to read, and tie every action to names that the rest of the project no longer uses consistently. Each action file should refer to these types by their plain names, backed by the proper namespace imports. Behaviour must stay exactly the same.

In `SendWorkerAction.process`, many engine types carry a one-letter or odd qualifier. The lists of child actions are `C.ItemList<ActionBase>`. The entity and callback parameters are `d.Entity` and `b.ActionCallback`. The components fetched via `getComponent` are `e.EntityView`, `e.BlackboardComponent` and `e.FollowToDotComponent`, the dot position comes from the static `e.DotComponent.getDotWorldPosition`, and the work center is reached as `CameraEffects.WorkCenterComponent`. It is unclear what these qualifiers stand for. They make the action hard to read, and they differ from how the engine namespaces are normally brought in elsewhere.

The types themselves are fine. Only the way they are named is the problem. So I want to import the namespaces they really belong to and drop the qualifiers. The list type probably comes from `ni.collections`, `Entity` and the components probably from `ni.entities`, and `ActionCallback` probably from `ni.timing`. I'll add those three `using` directives next to the existing `ni.*` ones. I'd rather not add per-type aliases at the top of each file, because that would keep the indirection in a new form. Plain imports match how the other `ni.game.*` namespaces are already used here. The unqualified `WorkCenterComponent` has to resolve through one of the imports, and I still need to confirm which one.

The override signature is the main thing to watch. `process(FeatureBase, Entity, ActionCallback)` must bind to exactly the same types as `ActionBase.process`, or it stops being an override and the compiler complains. I also have to check that no imported namespace brings in a second `Entity`, `EntityView` or `ItemList` that would make a bare name ambiguous. That includes `ni.game.units`, `ni.utils` and the workqueue namespace. If one does, I'll qualify that single spot properly rather than bring back the prefixes. The cast `(Entity)blackboardComponent.blackboard.getParameter(...)` and `DotComponent.getDotWorldPosition(targetEntity)` need the same check.

This isn't limited to one file. `ThrowObject`, `SaveDotPositionsToBlackBoardAction`, `WaitEventAction`, `ChangePartAction`, `RepeaterAction` and probably other actions in this namespace use the same prefixes. Some also use `C.EntityCollection` or `e.NameComponent`. All of them need the same treatment so the namespace compiles as a whole and reads consistently.

No logic changes. The worker is still sent with `UnitsManager.sendCharacterToFollowTarget`, the sequence still falls back to `SystemStrings.str_run0`, and on arrival the code still runs `myActions`, rotates toward the target's dot, and then runs `myActionsOnTarget` on the target. A test should pin down first that the namespace builds with the overrides still overriding. Beyond that, it should check that a `SendWorkerAction` loaded from JSON still walks the worker to the queued entity, or to the blackboard entity when one is named, and runs both action lists in that order.